Saving box collider data fails when BoxColliderOnGo.txt does not already exist under the root folder, so a first-time save needs a manually created file. Collecting meshes also breaks when a MeshFilter has no mesh assigned. Both cases should just work.

SaveToJSON opens Application.dataPath + RootName + "/BoxColliderOnGo.txt" with FileMode.Truncate. Truncate throws when the file is missing, which the comment above it admits. FileMode.Create does what we want here: it makes the file if it is absent and empties it if it exists, so the JSON written afterward still replaces the old contents. I'll update the comment to match. The directory itself still has to exist, because Create does not make folders.

In the mesh-gathering loop, every MeshFilter from GetComponentsInChildren(true) goes into dict by sharedMesh. A MeshFilter with no mesh gives a null key, and Dictionary.ContainsKey throws on null. Skipping those filters is right, since they have no geometry to give a collider. A test should save with no existing file and check that it is created with the JSON. It should also run collection on a hierarchy that includes an empty MeshFilter and check that it completes.